Several things in the tool misbehave. Clicking a second action button while a comparison or search is still running in the background starts more work against the same shared lists and buffers, which can produce wrong results. Text files with no byte-order mark are decoded as ASCII, so accented or other non-ASCII bytes turn into the same character and differing files can look identical. Python files are compared and rewritten without regard to their encoding. The Root 1 delete action also goes ahead when that folder is no longer reachable. Results and rewrites should be trustworthy and should keep each file's encoding.

Most action handlers, including r1uniq_Click, r2uniq_Click, same_Click, diff_Click, the four newer and older handlers, searchButton_Click and dR1CE_Click, start work on the single field bw. Those workers share r1Files, r2Files and the buffers FilesAreEqual uses. Nothing stops a second click while the first worker is running. At best the results mix. At worst two threads write into the same collections at once.

The simplest fix is a guard at the top of each of those handlers that returns when bw is non-null and IsBusy. I could disable the buttons instead and re-enable them in the completion handler. That would mean touching every button and every completion path, and a single missed path would leave the UI stuck. Cancelling the running worker and starting a new one is also worse, because the shared state would still be half-written. A silent return keeps each handler self-contained. It also means a click during a run does nothing, with no message. I also want a comment on the bw field saying that only one worker runs at a time, and why.

BOMicity falls back to Encoding.ASCII for files with no recognised mark, for files shorter than 3 bytes, and on read errors. ASCII decodes every byte above 0x7F to the same replacement character. Two files that differ only in such bytes decode to equal text. Worse, an equate rewrite would write those replacement characters back over real data. I want the fallback in both places to be Windows-1252, which the doc comment will describe as mapping every byte to its own character, so distinct bytes stay distinct. The XML-declaration branch already returns that code page, so getting it by name probably works in this build already, but I should confirm the encoding provider is available. The doc comment's last sentence needs to change to match.

CommentablePyFilesEqual reads both files with File.ReadAllLines and no encoding. A UTF-16 file without the detection the default reader performs, or a cp1252 file, can come in wrong. The equate branch then calls WriteAllLines with the default encoding, which quietly changes f1's encoding. I'll read f1 and f2 with BOMicity's choice and keep f2's encoding in a local, f2CED. The rewrite then uses f2CED, so f1 ends up in f2's encoding, which fits the fact that it also takes f2's lines and write time. Whether the UTF-8 choice writes a BOM depends on which Encoding instance BOMicity returns, so I should check it matches f2. The doc comment should say that files are read with BOMicity's encoding and rewritten in f2's.

In the Root 1 delete handler, which runs on the UI thread when root1.Length is greater than 0, a stale root, such as an unplugged drive, still passes. The handler then sets label1 to cmdStart and walks into the delete path. I'll check Directory.Exists(root1) first. When the check fails I'll write dir1TextBox.Text followed by " not accessible" to label1 and return, before anything else runs.

Tests should pin down several cases. A click on any guarded button while bw is busy starts nothing new. Two BOM-less files that differ only in one byte above 0x7F compare unequal. A UTF-16 Python file compares correctly against its twin, and after an equate rewrite f1 has f2's encoding and f2's write time. The delete action with a missing Root 1 folder shows the "not accessible" message and deletes nothing.